The shop UI script has some small readability problems. A local that stores the screen's height-to-width ratio has an unclear name, `Rela`. The code that spawns the fishing-rod and player entries casts the result of `Instantiate` even though it already returns the right type. Tidy both so the code reads cleanly, with no change in behaviour.

In the method that reads `Screen.height` and `Screen.width`, the rounded height/width value goes into a local called `Rela` and is then printed. The name is unclear. The comment beside it already describes it as height/width, so I'll rename it `ratio` and update the `print` call. It is a local, so nothing outside that method can refer to it.

Both spawning loops call `Instantiate(FishRodPrefab) as UI_FishRodData` and `Instantiate(playerPrefab) as PlayerData`. Assuming those fields are declared with the component types, which still needs a check, the generic `Instantiate<T>` overload already returns `UI_FishRodData` and `PlayerData`. That makes the `as` casts redundant. They are also a little misleading, because they suggest the cast could fail and quietly yield null. Dropping them leaves the same overload and the same object.

No logic changes, so there is nothing new to test. The check is that the shop still spawns its rod and player entries and logs the same ratio value.